Generating the S-2299 termination event fails, or produces the wrong result, whenever the worker has collective health-plan data, health-plan dependents, or remuneration from other employers. Three working arrays in the XML routine are declared as Object instead of the generated eSocial class types. Their elements are never created before fields such as cnpjOper, tpDep or tpInsc are assigned, so these groups cannot be filled or handed on correctly. The expected result is that these groups are built and appear in the event XML the same way the other typed groups in the routine do.

The routine declares most of its working arrays with concrete HGeraXML.NS_evtDeslig types, such as vIdeEstabLot, vDetVerbas, vProcJudTrab and vADC. Three of them are different: vPenAlimPrestAlim, vDependentes and vRemunOutrEmpr are declared as Object arrays. Each is grown inside a recordset loop with RedimPreserve6(..., UBound6(...) + 1). Right after that, the code writes member fields onto the last slot. vPenAlimPrestAlim gets cnpjOper and regANS from loRs5, vDependentes gets tpDep and cpfDep from loRs11, and vRemunOutrEmpr gets tpInsc and nrInsc from loRs10. Nothing ever puts an instance into that slot, so the element is probably Nothing and the first member write fails at run time. Even if it got past that, an Object array is probably not what the generator's typed members expect when these arrays are handed on.

The fix has two parts. First, I give each of the three arrays its real class type. vPenAlimPrestAlim becomes EvtDesligInfoDesligVerbasRescDmDevIdeEstabLotInfoSaudeColet. Its name is misleading, since it actually holds collective health-plan data, but I leave the name alone to keep the change small. vDependentes becomes the matching InfoSaudeColetDetPlano type, and vRemunOutrEmpr becomes EvtDesligInfoDesligVerbasRescInfoMVRemunOutrEmpr. Second, after each RedimPreserve6 I assign a New instance of that type to the slot at UBound6 before any field is written. Redim6 and RedimPreserve6 only make room in the array. They do not create class instances, so without this step the typed version would still fail on the first field write.

I considered the other obvious route: keep the Object declarations and build the instances with late binding. I rejected it. It keeps the late-bound member access that hides mismatches like this one, and the rest of the method already uses the typed style. With concrete types, the compiler checks names like cnpjOper, regANS, tpDep, cpfDep, tpInsc and nrInsc against the generated classes. That also means any property that does not exist on those classes will now show up at build time, and I need to handle that when it does.

There are edge cases. Each loop starts with Redim6(..., 0, 0) and then grows the array before writing, so slot 0 stays empty. I should confirm how the later code treats that leading slot, whether it skips index 0 or trims it. It probably already handles this for the other typed arrays that follow the same pattern. Null fields still map to "" or 0, and an empty cpfDep still maps to Empty6. Empty6 going into a typed string or numeric member may now go through a different conversion, so I need to check it. The same fix is needed in the sibling generators with the same flaw: the S-1200 remuneration routine (aRemunOutrEmpr, aInfoSaudeColet, aDetPlano), the S-2399 TSV termination routine (vetDetSaudeColet, vetDetPlano, vetRemunOutrEmpr), and the S-2205 routine's grupoLocalTrab, grupoEndereco and vVetorJornada. I will go through each one the same way.

I also need to check where these arrays are attached to their parent objects, such as the InfoSaudeColet on the establishment lot and the dependents on each plan entry. The assignment targets should now match the array types exactly, without the implicit conversions that Object allowed.

A test should generate S-2299 for a worker who has at least one collective health-plan row with two dependents and one other-employer remuneration row. It should assert that the XML contains cnpjOper, regANS, the tpDep and cpfDep values, and tpInsc and nrInsc, each taken from the source rows. It should also cover null fields, checking the "" and 0 defaults and that an empty cpfDep is omitted.